In the Hijaiyah 1 match-three game, the board is dealt again when a deal holds no possible move. Tiles from the rejected deals should not be left lying around in the scene. Only the final deal's tiles should remain, so add a test that pins this down.

The Hijaiyah 1 game deals again whenever a deal has no available move. The existing test around this code checks that every board cell is filled, active in the hierarchy and at unit local scale. That test would still pass if tiles from discarded deals stayed in the scene, because it only reads what the board array holds. So I want a check that counts every H1.MatchObject actually present in the scene.

To make redeals likely, I build a scene with one row of four columns. In such a narrow board a deal rarely contains a move, so several redeals should happen before Play settles. The fourth scoring value, 300f, is probably a threshold set high enough that scoring never ends the game during the deal. After scene.Ui.Play() the test asserts that FindObjectsOfType finds exactly four match objects, one per cell. If leftover tiles from earlier deals were counted, the number would be higher and the test would fail. The production redeal code may still need a look to confirm it destroys or reuses the old tiles.